SendMail hands any MailInfo straight to Exchange without checking it against the configured ExchangeSettings. A message that doesn't fit those settings then fails deep inside the service call or goes out wrong. Such messages should be rejected up front with a clear error.

Right now Configure runs once per instance, checks the settings and keeps a clone, which must be an ExchangeSettings. The first SendMail builds the single ExchangeService under a lock. After that, every call maps the MailInfo onto an EmailMessage bound to that service and sends it, saving a copy if the settings ask for one. Nothing looks at the MailInfo itself against the stored settings. So a mismatch only shows up as whatever Exchange throws, or it doesn't show up at all.

I'll add a check of the MailInfo against the cloned settings at the start of each SendMail, before mapping. I'd like it to run before the lazy service build too, so a bad message never triggers that build; that ordering still needs a look. Configure already validates settings once, but that can't catch per-message problems, so the check has to be per call. I also need to decide how a null MailInfo and a SendMail before Configure are handled. Tests should show that a mismatching MailInfo throws and nothing is sent. A valid one should still send and still save a copy when configured. The header comment needs updating to describe the new step.